The table save in the data layer builds its @TableName parameter with a redundant null check and stacked object casts. The expression is hard to read and does not match how the rest of the data layer maps empty strings to database null. Null and empty names must both still be stored as null.

The @TableName parameter now tests NewTable.TableName == null and also String.IsNullOrEmpty, then wraps the whole conditional in an extra (object) cast on top of the branch casts. String.IsNullOrEmpty already covers null, so the first test adds nothing. Elsewhere in the data layer the form is simply !string.IsNullOrEmpty(x) ? (object)x : DBNull.Value, as with Keyword. I am rewriting it to that form so it reads the same as the rest, with a single cast that gives the conditional a common type. The behaviour stays the same: null and "" go out as DBNull.Value, and anything else goes out as the string.

I am leaving @TableID and @TableCapacity alone. The comment says TableCapacity is sent as given, so zero stays zero. A whitespace-only name still counts as non-empty and is stored as written, as before. A test should save tables with a null name, an empty name and a real name, and check that @TableName is DBNull.Value, DBNull.Value and the string.